Performances returned by the line-up listing (GetLineUpList) do not carry everything a fan needs to see. A performance attached to an artist profile should show that artist's name, the average rating the show has received, and the signed-in user's own rating of it. Without these, the line-up cannot present who is playing or how the show is rated.

The test file already covers line-up searching and counts, but nothing pins down what each listed performance exposes once it is tied to an artist profile and rated. I want to check that an AdvancedPerformanceViewModel returned from GetLineUpList, filtered by ArtistId, has its ModuleName filled from the artist profile's Title, its AverageRating computed from module ratings, and its UserRating matching the caller's rating. The scenario needs two accounts. The owner creates the artist profile through CreateArtistProfile and adds a play with ModuleType set to CMModules.ARTIST and ModuleId set to the new profile id. A separate fan rates the play through AddModuleRating with Module set to CMModules.Performance. The listing is then fetched with the fan's token, so UserRating reflects the requester and not the owner.

With one rating of 4, both the average and the user's rating should be 4. Asserting a single result also checks that the ArtistId filter narrows the list. The rating types live in the Rating models namespace, so the test file needs that import. If the service does not yet populate these fields, this test should fail until the listing fills them in, so the service code may still need a look. A fuller check could add several ratings to test averaging, but a single rating keeps the expectation exact.